Physics tags for props and gymnast hands are written three different ways: raw ints under Defines, and aliases in PropIDs and GymnastParts. GymnastParts.BODY is misleading because it is really the hand. Tags should be written consistently, against PhysicsObjectType directly, so collision checks are readable and cannot drift apart.

Right now Defines holds int copies of PhysicsObjectType values (PROP_SLIDERBAR, PROP_TRAPEZE, HANDLE_GYMNAST). PropIDs renames Bar and SpringBar as BAR and SPRING. GymnastParts.BODY is just PhysicsObjectType.GymnastHand under a name that suggests the whole body. So Bar and SpringBar check GymnastParts.BODY while the trapeze checks Defines.HANDLE_GYMNAST. Both mean the same value, but a reader can't tell that. Since every alias already points at the enum, I'll delete the aliases and cast the enum at each use. Adding yet another wrapper would only repeat the problem. Defines keeps CAT_GRABBABLES, and its summary shrinks to match.

The underlying int values don't change, so tags and comparisons behave exactly as before. Every reference has to move: the PhysicsTag constructors and hit handlers in Bar, SpringBar and the trapeze, and probably the slider bar and gymnast code that used PROP_SLIDERBAR or HANDLE_GYMNAST, which still need a look. The barHit comment should say "hand". A build that compiles with the old names gone is the main check. A test could confirm that a bar/hand contact still resolves the gymnast in either argument order.